Path and name length limits are written as bare numbers (248, 260, 250, 256, 2048, 239, 230, 244) in several helpers across the sync client. That makes them hard to find and easy to let drift apart. We want each limit defined once, under a name, and used everywhere so the rules stay consistent.

Today EnumerateChildDirectories keeps only child folders whose full path length is strictly below a literal 248. The comment next to it cites that as the MAX_PATH limit for local folders. The same 248 also shows up as the directory limit in the path-length helpers, where it sits next to 260, 250 and 256 for files, shortcuts and long-path files. The truncation helpers use 239, 230, 244 and another 248, and the link-copy code warns at 2048. Some numbers, such as 248 and 239, are repeated, so changing a limit means hunting down every copy, and one copy can be missed.

I'll route all of them through ConstantValues. Here that means DirectoryMaxLength, which keeps the value at 248 so the strict less-than filter behaves exactly as before. I'm leaving the comment in place because it explains the value. The other files need the matching named constants. A test should confirm that a folder path of 247 characters is enumerated and one of 248 characters is skipped.